The AutoGenerate code still pulls its taxonomy objects, managers and helpers from the old iFileCoreBase library, along with its HTML-generation and filing-indicator namespaces. The project is moving off that library to TaxonomyLoader and the in-project iFile core classes. This file has to build and work without any iFileCoreBase reference.

Right now this file imports iFileCoreBase.Objects, .Manage, .Utilfunctions, .HtmlGeneration, .Packaging.FilingIndicator and the iFileCoreBase root. Its taxonomy types such as the element and arc objects and TaxonomyManaging come from there. Other files in the migration switch those same types to the TaxonomyLoader namespace, so a single using TaxonomyLoader should cover most of them. I would rather do that here too than qualify every type in full. Placeholder exists in more than one of the imported namespaces, and ExtensionMethods may as well. Plain usings would then give ambiguous references, so I'll alias Placeholder to iFile.iFileCore.Classes.Placeholder and ExtensionMethods to iFile.Classes.ExtensionMethods, the same way the sibling files do.

The uses of the HtmlGeneration, FilingIndicator and Utilfunctions namespaces still need a look. If anything in the body depends on them, it needs a replacement or removal, because those namespaces will no longer be imported. The real check is that the file compiles with no ambiguity errors and behaves as before. A short test of AutoGenerate on a sample package should confirm it.